The P3RTypes files carry using directives that are unused, and some point at namespaces that likely do not exist or are not needed, such as P3RE.Factory. This adds warnings and noise and may break the build. Trim each file's imports down to what it actually uses.

This file imports UE.Toolkit.Core.Extensions, UE.Toolkit.Core.Types.Unreal.Interfaces and UE.Toolkit.Core.Types.Unreal.P3RE.Factory. The types it references appear to come from Core.Types, Core.Types.Interfaces, Core.Types.Unreal, the Factories namespaces and UE5_4_4, plus the ObjectParam and ByteParam aliases on FunctionParam. So those three imports are probably dead weight. If any of those namespaces no longer resolves, they also keep the project from compiling. The other P3RTypes files have the same kind of leftover imports, so I'm cleaning them the same way. In a couple of them the fix is a swap rather than a removal: a static import of FunctionParam becomes a plain namespace import, and UE5_4_4 gets added where it is needed.

I'm choosing to trim per file instead of suppressing warnings or adding global usings. That keeps each file's dependencies explicit. The risk is an extension method that only resolves through Core.Extensions, which the compiler reports as a missing member rather than a missing namespace. For that reason the real check is a clean build of the whole P3RTypes project with no new errors and no change in behaviour. No runtime test is needed.